In the equipment type class, the code that fetches an equipment type's attributes and its questions is hard to follow. Its local names describe something else. getAttributes walks over "jobs" and builds a "templateList". getEquipmentTypeQuestions walks over "forms" and builds a "templateList" too. Anyone reading or debugging these methods has to work out that the data is really attributes and questions. The wanted outcome is that the names match what is being handled, and that behaviour stays exactly the same: same calls, same parsing, same returned lists. This is part of a wider naming tidy-up across the library.

Both methods work but carry misleading local names. They were probably written by copying a jobs loop and a forms loop. getAttributes calls getEquipmentTypeAttributesData(this.id) and parses the reply as a top-level JArray. It casts each element to JObject, builds an EquipmentAttribute from it, and adds that to a list named templateList, counting with numJobs and jobRecordIndex. getEquipmentTypeQuestions calls CalneVik.getEquipmentTypeQuestions(this.id) and parses a JObject. It takes the "EquipmentTypeQuestion" array, reads each entry's "id" through getJSONObjectInt with an empty wrapper key, and builds an EquipmentTypeQuestion from that id. These go into another templateList, with names such as aForm, formID and newForm.

I plan to rename only. The lists become attributeList and questionList. The arrays become jsonAttributes and jsonQuestions. The counts, indices and per-item variables follow the same pattern: numAttributes, attributeIndex, anAttribute, aQuestion, questionID, newQuestion. I considered merging the two loops into one shared helper, but the shapes differ. One reply is a bare array and each item becomes an object directly. The other is an array under a key, and only the id of each item is passed on. A shared helper would add indirection for no real gain. Rewriting them with LINQ would also change more than the naming issue calls for.

Nothing changes for callers. The public method names, the return types and the element order stay the same. The edge cases stay as they are too. If the "EquipmentTypeQuestion" key is missing, the cast yields null and .Count throws. An element that is not an object makes the JObject cast throw. An empty array gives an empty list. Other files in this sweep get the same kind of cleanup, such as unused exception variables and misnamed JObjects, but none of that affects these two methods.

A test should confirm that behaviour is identical. With a stubbed reply of a two-element attribute array, getAttributes should return two EquipmentAttribute objects in order. A reply whose "EquipmentTypeQuestion" array holds two ids should give two EquipmentTypeQuestion objects built from those ids. An empty array should give an empty list in both methods.